Loot generation can hang the game when an enemy's drop table can never produce a valid item, or can never yield enough distinct items to reach the minimum unique count. Generation should give up after a reasonable number of tries instead of looping forever.

Two unbounded loops in LootSet can spin forever. The loop that fills itemNumbers runs until its count reaches lootItemUniqueCountMin. If the available enemies cannot supply that many distinct items, it never exits. PickValidItemDrop calls ep.PickItem and then loops while IsValidDrop(di) is false. A table whose entries are all rejected keeps it spinning too. I'll add one shared attempt limit as a class constant and use it in both loops. I'm choosing a cap over checking up front whether a table can succeed, because validity depends on IsValidDrop and the uniqueness rules.

In PickValidItemDrop, the counter only advances while di.itemPrototype is non-null. The null case goes through its own branch in the loop, and whether that branch always ends still needs a look. Once the cap is hit, callers may get an invalid di or fewer unique items than the minimum, so code downstream has to cope with that. A test should build a table with no valid entries and check that generation finishes.